The main form's menu items still carry designer default names or misspellings, such as toolStripMenuItem1, toolStripMenuItem2, aboutToolStripMenuItem1 and tileHoritzontillyToolStripMenuItem. These names say nothing about what the items are. They should get descriptive, correctly spelled names, and the UI tests that find items by name should keep passing.

The UI tests look up menu items on the client form by their field or control name. The link test clicks "toolStripMenuItem2", "toolStripMenuItem1", "fensazoToolStripMenuItem" and "pelmevioToolStripMenuItem" in turn. The about test reflects "aboutToolStripMenuItem1" and calls PerformClick on it. On the form, these items are being renamed to donateToolStripMenuItem, genesisWorldsToolStripMenuItem and aboutGWPToolStripMenuItem, along with the typo fixes for staticSetEditor, convertUOLTransitions and tileHorizontally. Because the tests pass names as strings, the compiler will not flag them. They would only fail at run time once the old names disappear, so I have to update the strings to match.

I keep the order of the link list the same, so the opener log still expects 5 lines. The folder check is also unchanged. I am only renaming, not changing behavior, so the tests should still check that each link opens and that the about dialog shows a version. The renamed Window items in the form code need consistent edits, and I should probably search for any other string lookups of the old names.